ScriptException.ErrorCode carries duplicate alias names: NotAccessible for SymbolNotAccessible, and UnbalancedParenthesis for UnbalancedParentheses. Call sites mix the two spellings of the same error. The enum should have one name per message entry, so each error is referred to consistently everywhere.

The ErrorCode enum in ScriptException is documented as one value per entry of the messages table, in alphabetical order of member names. But two members have an alias assigned to the same value: NotAccessible equals SymbolNotAccessible, and UnbalancedParenthesis equals UnbalancedParentheses. The aliases don't shift any indexes, because they reuse existing values. Still, they let call sites drift between spellings; Expression, for example, throws UnbalancedParenthesis. The same cleanup is happening in FatalError's ErrorCode and DiagnosticCode, so I'll drop the aliases here and keep the canonical names.

I'm removing members, not values, so the numbering that indexes the messages stays the same. The doc comment loses its sentence about aliases. Every use of the removed names must be moved to the canonical ones, and the compiler will flag any I miss. Expression's two UnbalancedParenthesis throws are the known ones. I still need to search for NotAccessible uses. A test should check that each ErrorCode value still maps to the same message and that the enum has as many members as the messages table has entries.